The survival tests cover crafting, eating and drinking from the pockets, and not much else. Nothing checks how hunger and thirst fall over time, what an empty stat costs in health, when health regenerates, or which thoughts the player gets when hungry or starving. The bottle is also thinly covered. Drinking with no bottle has no check, and neither does the rule that rat hits break the bottle and a drink resets that count. I want tests that pin these rules down with exact rates and messages, so that tuning or refactoring cannot quietly change them.

The survival tests exercise the pockets: crafting, eating, drinking with Q, and the "Бутылка пуста!" thought when the bottle runs dry. The survival loop itself is untested, even though every other system leans on it. That loop covers the decay of hunger and thirst, health loss when they run out, regeneration, and the thought pools on PlayerSurvival. The bottle-breaking rule is untested too. Other suites now test rats, death and the HUD, so this one should cover the numbers those suites depend on.

For decay I read the starting hunger and thirst, wait 10 seconds, and expect drops of 5 and 8. That pins the per-second rates rather than a vague "goes down". I then zero both stats and wait 2 seconds. Health should read 95, and the thought should come from criticalBothThoughts. I use Assert.Contains against the pool because the choice within it is probably random.

Regeneration needs its own test, because the threshold and the separate drain rates are easy to blur. From 50 health, 2 seconds gives 52. With hunger at 59, health must not move, so the threshold sits above 59. With hunger at 29, after a bit over 3 seconds a line from hungerThoughts should appear. The timing is probably a periodic check, so I wait 3.1 rather than exactly 3. Hunger alone at zero costs 2 health in 2 seconds. Thirst alone at zero costs 3, taking health from 50 to 47. Those two rates add up to the 5 lost when both are empty, which keeps the two tests consistent. I add a using for UnityEngine, though these float assertions come from Xunit's Assert.

For the bottle, I extend the existing drink test. With hasBottle false, Q should give "У меня нет бутылки, чтобы пить на ходу." For breaking, I want two paths. In the first I use a real rat: I place the player at x 36 and run until the bottle is gone, within 10 seconds. Then charges are 0, the thought is "О нет! Крысы разбили бутылку!", and health lands between 80 and 85. I leave that a range because contact timing and regeneration can nudge it. The second path is deterministic, using the H key. The death tests show H costing 15 health, so it is probably a debug hit. The sequence H, Q, H must leave the bottle intact, because the drink resets the count. One more H then breaks it and empties the charges.

The edge cases worth pinning are the exact threshold side (59 blocks regen), each drain rate on its own, and the reset-on-drink rule. The harness has to support the wait, hold and key commands, MovePlayer and RunUntil. Whether it does still needs checking alongside the new rat and screen suites.